The WebDAV client leaks connections and sometimes fails on ordinary servers. Folder creation (MKCOL) and file uploads (PUT) never release their responses, so repeated operations can exhaust the connection pool and hang. Downloads fail when a server sends no Content-Length header, for example with chunked transfer, even though the value is never used. Listing can also give wrong paths when the href in a PROPFIND reply contains escaped XML characters such as &amp;. Uploads, folder creation, downloads and listings should work reliably and not hold connections open.

DoWebRequest returns the HttpWebResponse from request.GetResponse(), and its own comment says that callers which ignore it, such as MKCOL and PUT, never dispose it. An undisposed response keeps its connection, so after a few calls to the same host later requests can block waiting for a free connection. The fix is to dispose the response at those call sites. An empty using block around the call is the smallest way to do that and makes the intent clear. Changing DoWebRequest to return nothing is not an option, because the GET path still needs the response and its stream. I also rewrite the comment so it describes the real lifetime rule: the connection is held until the response, or its stream, is disposed.

In the GET path, contentLen is parsed from the Content-Length header with int.Parse and never used. A missing header makes the parse throw, and a file over int range would overflow. I drop the line. The download already reads from GetResponseStream inside a using, so disposing the stream frees the connection there.

For node parsing, the FullPath is built from InnerXml of d:href. InnerXml returns the raw markup, so an entity like &amp; stays escaped, and UnescapeDataString then gets the wrong input. InnerText returns the decoded text, which matches how displayname is already read. The missing-href NullReferenceException noted in the comment stays as it is.

Tests should cover several MKCOL and PUT calls in a row against one host without hanging, a GET of a response with chunked encoding and no Content-Length, and an href containing &amp; that resolves to the correct path.